The player's build knows only the splash, core and menu scenes. Any other scene the game loads by name, such as the shop a run reaches, cannot be found. The seasonal events are also never set up when the game starts. Every registered scene should be loadable, and each start's event state should be applied from the splash screen.

Register collects every non-public static method that carries a SceneAttribute into a dictionary keyed by scene name, and the Builder looks names up there. But SceneManager.BuildScenes is set to BuildOrder alone: "Splash", "Core", "Menu". So any other scene that has a builder, like "Shop Rework First" or "Shop Rework", probably cannot be loaded by name or index. I want the build list to start with BuildOrder, so indices 0–2 keep their meaning, and then add the remaining builder names in the order they come. Excepting BuildOrder avoids listing a scene twice. The order of the extra scenes follows the dictionary's enumeration, so nothing should rely on their indices.

The splash scene also needs the EventSetter object. The game's own code sets the events' keys on the first start of each version. The shipped build has no event of its own. A test should boot to the menu, switch on the Christmas event, and reach a shop after a fight to see the tree appear.